When a device replies to a reader-lane read-back, the server always records the result as the ID-reader lane (the r columns of access_dev), whatever lane type the device reported. Fingerprint, IC and JLM read-backs therefore overwrite the ID-reader settings and never reach their own columns. The reply should update the in-memory device and the access_dev row for the lane type actually reported. Separately, reading JLM work-time groups from the native buffer only works in a 32-bit process and has to work in a 64-bit one too.

Today the else branch of the reply handling calls accessDevice.updateDoors(tunnel, false) and then writes r1 to r5 and dc for the device's di. It ignores tunnelType, even though the package carries it. The fixed false and the hard-coded r columns are the cause: every lane type lands in the ID-reader slots. I want to cast tunnelType to TunnelType and branch on it. For IDTunnel and FingerTunnel, updateDoors already knows both kinds through its finger flag, so I pass type == FingerTunnel. I then read the normalised five bytes back from r1 to r5 or f1 to f5, so the stored values match the object. For every type I hand the bytes to the FourGAccessDevice's updateReader, with dc and the type, so IC and JLM also reach the model.

The SQL follows the same lane. Rather than write a separate statement per type, I build the column prefix from getTunnelDBLetter(type). That keeps the four types in one statement and keeps the letter in one place beside the model. JLM has only four columns, so the fifth is skipped for it. Every other type needs tunnel to hold at least five bytes. The cast to FourGAccessDevice uses as, so I still need to confirm that only that device class reaches this path. The event types also move into ZenteRia.Model.Event, so this file's using changes with them.

In the JLM work-time loop, ptrTimes.ToInt32() throws an OverflowException in a 64-bit process when the pointer does not fit in 32 bits, so I switch to ToInt64 in a new IntPtr. I fix the same pattern in the multi-card reader. A test should drive a played device through each lane type and check that only that lane's columns change. It should check that JLM leaves no fifth column, and that ID and fingerprint store the values updateDoors produces. It should also read work times back correctly in a 64-bit test host.